Move-order and table-merge code in this module fetches transaction details through the old POSDBSQLFront.POSManageTransaction helper. Transaction lookups in other modules are being moved to the shared transaction SQL access class. This module should use that class too, so every caller reads transaction detail from one place. The TelvoNex print-bill checks that block a move or merge must behave exactly as they do now.

In the move-order module, two places fetch a transaction's detail only when the main system company is TelvoNex. One fetches the source bill (fromTransactionID, fromComputerID) and the other the target bill (toTransactionID, toComputerID). Both call POSDBSQLFront.POSManageTransaction.GetTransactionDetail with the POSDBUtil, the POSConn, the two IDs and True. When rows come back, they go to TransactionModule.SyrebexIndo_CanCloseOrCancelTransaction. If that returns False, the move is refused with language text 1,106, "Can not move to this table because this bill is already print bill." Nothing is wrong with this logic. The work is that GetTransactionDetail is being rerouted to POSTransactionSQL across the project: the payment, void, KDS, deposit, web-service and table-management modules switch over together.

I will keep the same arguments, including the trailing True, and the same row-count guard. A wrapper or alias over the old path would leave two routes to the same query, and that is what this work is meant to remove. I still need to confirm that POSTransactionSQL.GetTransactionDetail returns the same columns the check reads. I also need to search for any remaining POSDBSQLFront.POSManageTransaction.GetTransactionDetail callers in files not yet touched. A test on TelvoNex should confirm three cases. A bill that fails the close-or-cancel check still blocks the move for both the source and the target. An empty result still lets the move proceed. Other companies skip the lookup entirely.